The line-streaming code in PlayerController, which shows and hides level lines as the player steps forward or back, copies lineId into a throwaway local in both branches. That adds noise without adding meaning. It should read directly, with exactly the same show/hide behaviour.

When additionalVect is Vector3.forward, the code activates lvlController.lines at Mathf.Min(lineId + 19, lastLineId). It deactivates the line at lineId - 15 when that index is above -1. The back branch deactivates Mathf.Min(lineId + 20, lastLineId), but only while lastLineId - playerNextMapPosition.z exceeds 20. It then reactivates lineId - 14 when that is above -1. Each branch first copies lineId into a local called lin, and nothing between the copy and its uses changes lineId, so the local is a pure alias. I'm inlining lineId and leaving the offsets, bounds checks and Mathf.Min clamping untouched. The same cleanup of single-use temporaries fits the other places being tidied.

The only thing to check is that lineId isn't updated elsewhere inside these branches. If it were, the alias would matter. Within these branches nothing assigns it. A test should walk the player forward and back near both ends of the level. It should confirm the same lines end up active, and that nothing indexes below zero or past lastLineId.